When a player steps through a teleporter, the short cooldown that stops them bouncing straight back only applies at the teleporter they used. If the destination overlaps or touches a different teleporter, that one moves the player again right away, so players can ping-pong between paired teleporters. The cooldown should apply to the player everywhere, at every teleporter. Each player should have their own cooldown, so one player's teleport doesn't block the other.

Today each Teleporter keeps its own `justTeleported` bool. When a Player1- or Player2-tagged object enters, the teleporter shifts it by `newX`/`newY`, sets its own flag, and starts `CantTeleportPlayer`, which clears the flag after 0.1 seconds. The existing comment already admits the flaw: the flag lives on this teleporter only. A second teleporter at the landing spot has its flag false and moves the player on at once, which is exactly the back-and-forth the flag was meant to stop. The flag also isn't per player. While it is set, this teleporter ignores both players, so the second player gets blocked by the first's teleport.

I'll swap the bool for a static list of GameObjects shared by every Teleporter. The check becomes "is this player in the list", and the coroutine takes the player and removes only that entry after the same 0.1 second wait. Static shared state is the simplest way to make the lockout global without adding a manager object, and keying by GameObject keeps the two players independent. Non-player objects keep moving every time with no cooldown, and projectiles and bomb planters stay excluded. One edge case: a static list outlives scene reloads. If a scene unloads before the coroutine runs, an entry could stay behind, which probably needs a look. The test should teleport a player through one teleporter, then touch a second teleporter within the cooldown, and assert the position doesn't change.